Clicking near the axis ruler opens the axis-span dialog prefilled with the wrong span: the span number is one too high and the length comes from a different pair of axes than the tooltip names. Also, a widened span does not read back the same way from its saved form. The dialog should prefill the span the tooltip shows, and saved spans should reload to the same axes.

In the click handler, when the click is left of x = 30 the code picks the Y ruler, otherwise the X ruler. It then takes the axis index from JikuNoY or JikuNoX and adds 1. It reads the span length as g_ymodule (or g_xmodule) at jikuNo + 1 + JikuModuleNoStep minus the value at jikuNo + JikuModuleNoStep. The tooltip describes the span after the axis found, between n and n + 1, so the number and length in the dialog don't match it. What JikuModuleNoStep is meant to do is unclear. The extra + 1 seems to have made up for the set routines, which shifted axes starting at bnm rather than after it.

I'll settle on one rule: span n is the gap between axis n and axis n + 1. The handler will use the found index as it is and take g_*module(n + 1) - g_*module(n), which means n + 1 must stay inside the array. XmoduleSet and YmoduleSet then have to shift only from bnm + 1 onward, so that axis n itself stays put. The axis-move code in taowood4 that rescales positions inside a span probably needs a look under the same rule. A test should use frmjiku to widen span 1 to 1.820 on both X and Y of the sample. It should then save the axes with XmoduleData and YmoduleData, reload them with XmoduleSet and YmoduleSet, and check the rounded axes are unchanged.